The single-touch heart effect in the Selectmenu touch handling uses cryptic local names, `tch` and `stouch`. This makes the block hard to read and maintain. The names should plainly say what they hold, and the behaviour must not change in any way.

When exactly one touch is active, the block in Selectmenu reads it with Input.GetTouch(0). It converts the touch's screen position into a world point through Camera.main.ScreenToWorldPoint and stores the result in a Vector2. If the touch phase is TouchPhase.Began, it instantiates hearttouchparticle at that point with Quaternion.identity. The logic is fine. The trouble is the names: `tch` is a clipped abbreviation, and `stouch` hides that it is a world-space position.

I only rename the two locals, to `myTouch` and `touchPos`, and update every use inside the block. Both are scoped inside the `if (Input.touchCount == 1)` body, so nothing outside it refers to them and no other code needs to change. I leave alone the comment, the touchCount check, the phase test, the particle field and the rotation. That keeps runtime behaviour identical, so the only check needed is that the project still compiles and one tap still spawns one heart where the finger lands.